The calendar experience screen sometimes loads its entries before it has read the navigation parameters it was opened with, for example the username. When that happens the calendar comes up empty or shows another user's data. Loading should always wait until the incoming parameters have been processed. Separately, course entries that have a validity end date are placed on the course end date rather than the validity end date, so expiry markers appear on the wrong day. Both should be fixed so the calendar shows the correct, complete data.

`OnNavigatingTo` is an `async void` override. It checks connectivity, shows dialogs and reads parameters inside a try/finally. The method that sets `IsBusy` and calls `LoadCalendarEntries` runs on its own schedule. Because `async void` cannot be awaited, nothing orders the two. The load can start while fields such as `Username` are still empty. I want the load to await a signal that completes once parameter reading is done. A `TaskCompletionSource<bool>` held in a field does this with little code. I could move the loading into `OnNavigatingTo`, but that would change where loading is triggered and mix it into the connectivity branch.

The signal has to be completed on every exit path, otherwise the load hangs forever. That means the finally block, next to `semaphore.Release()`, and also the early return when there is no connection. That return comes before the try, so the finally does not cover it. I use `TrySetResult` so that completing twice is harmless. I also create a fresh source on each navigation and capture it in a local. A later navigation then gets its own signal, and an older call cannot complete the newer one. A subtle edge remains: if the load grabs the field's task before `OnNavigatingTo` replaces it, it waits on the old instance. That instance is created in the field initializer and nothing ever completes it, so even the first navigation would hang, and I should check that the ordering holds on every visit.

The second fix is in the course sync. It is inside `if (item.ValidityDateTo.HasValue)` but passes `item.CourseEndDate` as both start and end. It should pass `ValidityDateTo`. I need to confirm that `SyncCalendarStartDate` accepts a nullable date there. Tests should pin down three things: loading awaits parameter reading, the no-connection path still releases the load, and validity entries land on `ValidityDateTo`.